In the side-stud offset configuration, turning on "link to wall" should turn off "build in place", and turning on "build in place" should turn off "link to wall". This does not happen reliably. The partner toggle is not found or not cleared, and the later join-type and group-visibility updates for that change get skipped. Both toggles should clear each other.

In this handler, when a rule parameter whose name starts with the link-to-wall group prefix plus "ruleLinkToWall" becomes true, the code looks up the partner "ruleBuildInPlace" parameter with First and clears it if it is set. The reverse case works the same way. Both lookups search RuleParameters. The parameters that fire here belong to the side-stud offset group, so the partner is probably only held in _sideStudOffsetParameters. When First finds nothing it throws. The outer try catches that, and the comment notes that this also skips the join-type and group-visibility steps for the event.

I will point both lookups at _sideStudOffsetParameters and keep First rather than switching to FirstOrDefault. A missing partner would then still show up as an error instead of being silently ignored. I will also update the comment so it names the right collection.

A test should turn on each toggle while the other is on and check three things: the other toggle ends up false, no exception reaches the catch, and the join-type and visibility updates still run. I still need to check whether other handlers make the same RuleParameters mistake.